Wave profiles come out wrong in several ways. A dry point, where depth is zero or less, does not zero the wave height for the points after it, so waves carry on past the shoreline. Particle velocities and surface shape use the open-sea height instead of the shoaled height. In both 1D and 2D planes the first point sits at x = 0 instead of at the plane's offset, and in 2D the first point ignores the plane's vertical spacing. A wave period shorter than one frame is accepted without complaint. Plane2D errors are also labelled "Plane1D", which misleads anyone reading logs.

The surface and depth point classes both compute a shoaled height and assign it to their H property. The particle-velocity, amplitude and surface-shape calls, though, use a bare `H`, and so does the dry-branch reset `H = 0`. Given how they behave, that bare name probably resolves to the incoming height, a parameter hiding the property, and not to the property itself. So motion is driven by the unshoaled height, and the dry branch zeroes a local copy. The plane builders pass each point's H on to the next point, so a dry point hands on the original height and later wet points come back to life. Writing `this.H` at those sites in both classes fixes both problems. It is better than renaming the parameter, which would touch every caller.

The FrameCount setters in the surface point, the depth point and WaveSurface all test `FrameCount < 1`, which reads the value already stored, not the incoming `value`. Because the field starts at 1, a zero or negative count is accepted whenever the current count is at least 1. That is probably what happens when the period is shorter than one time step. The fix is to test `value`. The comment on the field that says it starts at 1 so the check passes no longer means anything, so it goes. The points should then throw ArithmeticException. WaveSurface, from the test's view, throws a plain Exception whose message mentions FrameCount, so its construction path probably wraps the error.

In Plane1D the seaward point is built with x of 0, and in Plane2D with x of 0 and a hard-coded δz of 1, while every later point uses `i * δx + Offset` and the plane's own spacing. I will pass Offset to both first points, and the plane's δz in 2D. I will also make the Plane2D catch block use its own "Plane2D.GenerateArray:" prefix and drop the comment that explained away the wrong label.

The tests should cover the following. A profile of depths 10, 0, 1 must give zero height at indices 1 and 2 in both plane types. A point at depth 10 must have a horizontal velocity of about 1.0322 at its first wet point, which matches the shoaled height of about 1.8653 m. The first point's x must equal an offset of 100. In 2D with δz of 2, the first depth point's second layer must sit at z = -2. A period of 0.01 must throw. An empty Plane2D depth array must report the Plane2D prefix.